The scene can create standard and multi materials, but not the shader-based ones: per-pixel, cartoon, glass, fur and smart shaders. Users want to create and register these through the scene too, and have a new one render with its default settings straight away.

The existing multi-material factory here constructs the material with the name and the scene and passes it through AddMaterial. So registration happens in one place. I follow the same one-line pattern for each shader type rather than asking callers to construct and add the material themselves. The smart shader does nothing until its Compile succeeds, and I document that on its factory.

A freshly created material must also be usable without loading. So the cartoon constructor now builds its fill ramp, specular ramp and edge ramp. The fur constructor computes its texture, scale factors and texture matrix. The glass shader reads bumpTexture.Level even when no bump texture is set, which probably fails when it is null. The mesh buffer must also honour a shader's vertex declaration and call ConstructMesh when a material needs it. Tests should check that each factory returns a registered, named material that renders with its defaults, and that a glass material with no bump texture renders.